The start-menu script is hard to read in its per-frame update and tween code. Every call that animates the "new" badges on the info and mailbox buttons wraps the sprite's transform in a pointless component cast before taking its game object. The gold, pearl and experience counters grow their frame timers with long-hand "x = (x + delta)" assignments. None of this changes behaviour, but it is noise that future edits will copy. Tidy these spots into plain, idiomatic C# while keeping the badge animations and counter roll-up timing exactly as they are now.

The script drives two small "new" badges, InfoNewSprite and MailboxNewSprite. During update it counts up fCaviarNewDealySec and fMailboxNewDealySec. Inside a window between 1.0 and 1.2 seconds it starts a TweenScale back to Vector3.one and a one-shot TweenRotation. When the badge comes back on, it scales to 1.2 times Vector3.one with a finished callback. That callback, OnCaviarScale or OnMailboxScale, then starts a ping-pong rotation between -5 and 5 on z. Every one of these tween calls gets its target as ((Component)Sprite.transform).gameObject.

The cast does nothing. A Transform is already a Component, so gameObject is reachable on it directly and the cast only adds parentheses and visual weight. I want each call site to read Sprite.transform.gameObject. The duration, target values, method, eventReceiver, callWhenFinished and style settings stay exactly as they are.

The counters are the other spot. Gold and pearl each have a pair of branches, one for when the drawn value is above the real total and one for when it is below, and experience has a pair as well. Each branch grows its timer with fGoldUpdateDeltaTime = (fGoldUpdateDeltaTime + Time.deltaTime), and the same pattern is used for fPearlUpdateDeltaTime and fExpUpdateDeltaTime. It then steps the displayed value once the timer passes 0.020 and resets the timer to zero. For a float field, += Time.deltaTime means the same thing, so I'll use that form in all six places. I'm deliberately leaving the stepping logic alone. That includes the strictly-greater-than tests the nearby comment describes, the level-up cap from PrevLevelExp, and the fill amount update. This is a readability pass, not a behaviour change, and touching the step sizes would mix the two.

I considered going further, for example pulling the repeated tween setup into a helper or merging the near-identical gold and pearl branches. That would shrink the file more, but it moves logic around and makes the cleanup harder to check by eye. I'd rather keep each edit a one-for-one equivalence that anyone can confirm by reading it. Any deeper refactor can be its own change.

On edge cases, dropping the cast doesn't change null handling. A null sprite field fails at .transform whether or not the cast is there. The reappear path still checks for null first, and the 1.0–1.2 window path has the same exposure it has today. The float accumulation is the same arithmetic, so the 0.020 threshold fires on the same frames. Only this script needs editing. The tween and UITweener APIs are used exactly as before, and the callback names passed as strings don't change, so anything that relies on "OnCaviarScale" and "OnMailboxScale" keeps working.

There's no new behaviour to test. The checks I care about are that the project still compiles and that the behaviour is unchanged. The badges should still pop to 1.2 scale, wobble by ±5 degrees, and settle back to unit scale after the one-second delay. The gold, pearl and experience displays should still roll toward their targets in the same steps and at the same roughly 20 ms cadence. A quick play-mode pass, triggering a gold change, a pearl change, a level-up and both badges, is enough to confirm that nothing moved.